The ticket print tests do not check two things that break easily. First, when two header fields of the receivables ticket share a line, nothing confirms they come out in the order their positions give. The ticket could print "Saldo devedor" before a custom text without any test failing. Second, the raffle test only checks the helper that lists the raffle data. It never checks that the full print of a sale's raffle ticket includes the raffle title. Both tests should pin these down, so that layout ordering or the raffle print path cannot regress unnoticed.

The receivables test builds a header with a long custom text on line 1, the print date on line 2 and "Cliente - Saldo devedor" on line 3, plus a cash total in the footer. It saves that grid as a paged layout and again as a continuous one. It then checks the printed lines by index: the long text wraps across texto[0] and texto[1], the date is texto[2], the balance is texto[3], and the footer line is last and exactly 48 wide. No field ever shares a line with another, so the position-within-line ordering is never exercised.

I'll put a second "Geral - Texto Personalizado" with the text "ATENCAO" on line 3, ahead of the balance field in the grid. I'll then set the balance field's Posicao to 2 by grid index. That is grade[3], because the new entry shifts the balance to index 3. Setting Posicao after building the array keeps the campo helper unchanged. The expectation becomes "ATENCAO" at texto[3], compared trimmed since the printer may pad it, and the balance prefix moving to texto[4]. The 48-character bound and the last-line checks still apply unchanged. One thing needs a look: the continuous copy is rebuilt through campo from group, line, name and text only. Whether Posicao survives there depends on campo's defaults, so I should confirm the ordering still holds for that layout if it is asserted too.

For the raffle test, the current assertion only enumerates TicketBLL.printDadosSorteio on a model raffle. It expects exactly "SORTEIO DE DEMONSTRAÇÃO" and "999,00". The call to prepareAndPrintSorteio runs inside semImpressora but its output is never inspected. I'll add a check that the captured linhas(), trimmed, contain the raffle title. That way the real print path for a sale is covered and not just the helper. I use Contains rather than an exact sequence, because the full ticket likely carries other layout lines around it.

These tests should establish that fields sharing a line are ordered by position and not by grid order. They should also show that a sale's raffle print emits the raffle title. The existing width, date and footer checks stay as they are.